Leaving a weapon scene for gun selection, whether by the Escape/back key or the select-gun button, can carry slow-motion timing into the next scene. That leaves the menu or the next weapon running slowed. Both exits should leave at normal game speed.

In M202A1Constructor the select-gun touch path already resets Time.fixedDeltaTime to 0.033 before loading "Loading", because slow motion may have set it to 0.016. It never resets Time.timeScale, though. The Escape path resets neither value. Time settings are global and survive Application.LoadLevel, so a scaled timeScale leaks into the Loading scene and beyond. I will set Time.timeScale to 1 on both exits and also restore fixedDeltaTime to 0.033 on the Escape exit. Doing it at each exit point keeps the fix local. The alternative, resetting in every receiving scene's Start, would mean auditing scenes I don't own here.

The other constructors need the same treatment. Mk38, Spas12 and MaximM4 use 0.02 on Escape, so I won't force 0.033 everywhere blindly. A test should enter slow motion, exit by each route, and confirm timeScale is 1 and fixedDeltaTime is normal after the load.